Flights submitted through ProcessFlightInfo are sometimes never processed. This happens when one arrives just as the background worker finishes draining its queue. Every submitted flight should be picked up promptly, whatever the timing relative to the worker shutting down.

Right now Dowork loops under _sync. It takes the next queued flight and breaks out once nothing is left. The starter probably checks the worker under the same lock, and it only replaces the thread when `!_worker.IsAlive`. The gap is between the worker's break and its thread actually ending. During that time IsAlive is still true. A flight enqueued then makes the starter believe a worker is running, so it starts nothing, and the flight waits until some later call happens to start a thread.

IsAlive is the wrong signal because it reports thread state, not whether the loop will look at the queue again. I want the worker to clear _worker to null at the moment it decides to stop, while it still holds _sync. The starter can then treat null as "needs a new thread". Its condition becomes `_worker == null || !_worker.IsAlive`. That also covers a field that has never been assigned, and it keeps the existing rule that a finished Thread is replaced, never restarted. The old thread may still be unwinding after its field is nulled. That is harmless, because it no longer touches the queue.

I still need to confirm the starter reads _worker only inside the same lock. A test should submit flights repeatedly right as the queue empties and assert that every one is processed.